When an object's rn is empty, it is rebuilt from dn, but this breaks when the last dn segment holds a bracketed name that contains slashes. For example, "uni/tn-a/rsx-[uni/tn-b/ctx-c]" comes out as "ctx-c]". Rebuilt rn values should keep the whole final segment, both when XML is written and when it is read, across all affected classes.

Right now both the writer and the reader take rn from dn with Regex.Replace(dn, "^.*/", ""). The greedy match strips everything up to the last slash of any kind. ACI dn segments often embed another dn inside square brackets, and those brackets contain slashes. So the derived rn gets cut off inside the bracket and no longer matches the real relative name. The same pattern is repeated in many classes, so every write and read site needs the same fix.

I'll keep the inline Regex.Replace and change only the pattern, so each site stays a one-line change. The new pattern uses .NET balancing groups: it pushes on "[", pops on "]", and allows the final "/" only when the bracket depth is zero. That keeps nested brackets intact. A dn with no top-level slash does not match, so rn becomes the whole dn, the same as today when dn has no slash. An unmatched "]" cannot pop, so matching stops there. The read path still derives rn only when dn came before rn among the attributes, and that does not change. The comments that say "after the last slash" probably deserve a look. Tests should cover "uni/tn-a/lDevIf-[x]", a bracketed segment with slashes, nested brackets, and a dn with no slash, on both the write and read paths.